The mysterious shop has no end-to-end coverage in the entrance test suite. Nothing currently checks that, once the server has sent a mysterious shop offer and put it on the shelf, the entrance opens the shop window, pressing the offer sends a buy request, and the server's purchase reply is shown to the player as a prize. A regression anywhere along that path would go unnoticed, so a test covering the whole round trip is wanted.

The entrance tests already drive other systems through a fake RpgServer. They send protocol messages, enter a system by SystemId, press items in the opened window, check what the client sent back, and then close windows with FeatureWindowTests2.Back and EntranceOver. The mysterious shop should follow the same pattern. I only need to build the server state it depends on. That means the offer configuration (76/0) with one free offer, id 21, of 100 of item 1, and the shelf (76/1) as a MysteriousShopDatasProto whose next refresh is a day away, so the offer counts as current.

The data arrives asynchronously. Before entering SYSTEM MYSTERIOUS_SHOP I wait with RpgStart.RunUntil until MysteriousShopData.GetShopCommodityInfo for type MysteriousShop and id 21 returns an entry with a non-null config. Otherwise the window could open empty and the press would find nothing. I also record server.Received.Count just before pressing "MysteriousShopItem", so Sent only looks at messages sent after the press and the buy (76/3) can't be confused with earlier traffic.

The reply 76/5 carries the shop type, id 21 and a count of 1. The test should pin that a prize window showing "100" appears behind the shop window. After that, closing the shop, then the prize, then the entrance must leave no exceptions. I call NoExceptions both after the window opens and at the end, so a failure is traced to either opening or buying.